The sig save handler in the Penguin server no longer builds against the Mercator libraries it references. It names module and language enum members for articles, clients, suppliers and the "not found" message that those libraries do not define, so the server cannot be compiled or deployed. Saving articles, clients and suppliers must work as before. That covers the availability reset under the FAC option, the reference taken from S_MODELE or the _NOM field, the accounting-account lookup for customers and suppliers, the PRX_VAL price calculation, and the error returned when an existing record is missing.

The save routine branches on `moduleSig` in several places. For articles it clears `S_DISPO` when `Globals.MercatorOptions` contains "FAC". It builds `strRef` from `S_MODELE` and falls back to `Letter1 + "_NOM"` for every other module, or to `Api.Ident()` if neither is present. For clients and suppliers it looks up the accounting account from `_IDCOMPTA`. When `PRX_VAL` is "OUI" and the sig has a `_CALCUL` field, it runs the article script calculator. These branches compare against `_SigEnum.sArticles`, `_SigEnum.sClients` and `_SigEnum.sFournisseurs`. When the row to update is missing, the routine returns an error built from `IifLangueEnum.Not_found_this`.

None of those members resolve against the referenced MercatorUi and MercatorApi types, so this file does not compile. The neighbouring files have the same kind of breakage. There, code that uses `E_Article`, `Stock`, `Unknown`, `TypeVAEnum.Client`/`Sale` and `lib39` is moving to `STOCK`, `Undefined`, `TypeVAEnum.V` and `WontFindKey`. The fix is to use the names the library actually exposes. The stock/article module is `_SigEnum.STOCK`, customers and suppliers are `_SigEnum.CLI` and `_SigEnum.FOU`, and the "object does not exist" message key is `IifLangueEnum.ObjetInexistant`.

I am not adding local aliases, integer casts, or comparisons on `sig.Module.ToString()`, even though the code already builds strings from module names in places. A cast to a numeric value would hard-code ordinal values that could drift. A string comparison would hide typos until runtime. Using the real enum members keeps the checks type-safe, so a wrong name fails the build and not a customer's save.

The renames must not change the logic. The `!= STOCK` test in the `strRef` branch still has to mean "not the article module", so a stock record without `S_MODELE` falls through to `Api.Ident()` and never to `S_NOM`. The `CLI || FOU` test has to cover exactly the two tiers modules and nothing else, so that other sigs skip the account search. The `ObjetInexistant` text is probably worded a little differently from the old key's text. The "ERROR:" prefix stays, so any caller that checks for that prefix is unaffected, but a client that matches on the full message would need a look.

Other places in this file may use old member names outside these branches. The compiler should point them out once these are fixed, and I will fix them the same way. The other files in the solution need the same treatment. I also have to confirm that `STOCK` really is the module whose fields start with the `S_` letter, since `S_DISPO`, `S_MODELE` and `Letter1 + "_CALCUL"` depend on it.

A test should first confirm that the project builds. Then it should save a new article and check three things: `S_MODELE` becomes the reference, `S_DISPO` is forced to false when FAC is active, and the calculator runs when `PRX_VAL` is "OUI". It should save a new client and a new supplier and check that the `_IDCOMPTA` lookup happens, and save some other module and check that `_NOM` becomes the reference. Finally, it should update a record whose id does not exist and check that the response starts with "ERROR:" followed by the localized not-found text.